The damage-handling code in CharController calls the HP bar's ShowBar with a named argument in one place and leans on a default value in another. Our build setup probably does not accept named or optional arguments. It needs to compile there with the bar behaving exactly as before.

When HP drops to zero on a non-boss character, the code hides the HUD HP bar by calling ShowBar(false, isCollier: true). On the damage-board path it calls ShowBar(true) and leaves the second parameter to its default. Both forms depend on compiler support for named and optional arguments, which our toolchain probably lacks. The same pattern appears in NPCAI's ShowMission call, which passes fewer arguments than the method takes, so that call gets explicit trailing values too.

The fix is to pass every argument by position. The hide call becomes ShowBar(false, true). The show call becomes ShowBar(true, false), on the assumption that false is the current default. I still need to check ShowBar's signature to confirm the second parameter's default, and confirm that isCollier really is that second parameter. If either is wrong, the behaviour changes quietly. ShowMission's defaults need the same check. Since the behaviour should not change, a useful test is simply that the build compiles and that the HP bar still hides on death and shows on damage.